The alliance dungeon tests check only the box reward. Two parts of the dungeon screen have no coverage. The first is the damage ranking opened from the combat-gain button. It should list every member of the alliance, and it should show the role's own damage to the bosses as the server records it, in both the list and the role's own row. The second is the reset rule the leader picks on the reset panel. It should be saved, and the dungeon should show it again when it is reopened. Without a test, a regression in either can go unnoticed.

The dungeon test class covers one flow today: open the dungeon, take a box, check the gold and the reward marker, then log back in. Nothing exercises `UnionDataManager.RankList`, the `rank_Me` row, or the reset panel under `LevelRecharge`. I want a second fact that starts from a freshly founded alliance via `AllianceTests.Founded()`, so the role is the leader and can change the reset rule. It then goes through the activity hall until `union.IsOpenActive()` holds, and opens the dungeon from the alliance window's `BtnUnionEctype`. I wait until `NowUnionLevelData.AttNum > 0`, which probably means the level data has arrived.

For the ranking, I avoid hard-coding the damage and read the expected value from the server side. That is the home test's player state `GameServer.UnionHandlers.Dungeon`, with its `Damage` values summed. After clicking `CombatGainBtn`, I wait for two things: `RankList` has as many entries as `AllianceTests.League.LeagueMemberList`, and some entry carries the role's name and that damage. Then I compare the `rank_Me/Damage` label text with the number. Using the member-list count rather than a fixed number keeps the test honest about "every member". It matters because other tests in the alliance suite add members and hand over the lead. `Founded()` is probably fresh per test, but I still need to check that.

For the reset rule, the current `Reset_Nums` decides which button to press. I set the target to `1 - Reset_Nums`, so the pick is always a real change. A rule of 1 means the Right button, otherwise Left. I click reset, pick, close the panel, and wait for `Reset_Rule` to equal the target. Checking only the client-side field would prove little. So I close the dungeon window and wait for it to disappear, and give it sixty frames because the dungeon request has a cooldown. Then I reopen it and wait for `Reset_Nums` to come back as the chosen rule. That round trip is what shows the server kept the choice. Four of the waits use the 30-second limit the other waits here use.

The file needs `System.Linq` for `Sum` and `Any`. The test ends with `Player.LogIn()` like its neighbour, so later tests start from a clean session. Whether the sixty-frame wait covers the cooldown in every case is something I should confirm against the cooldown's actual length.